The equalizer panel has two problems. Each EQ band control gets the panel's draw-board and send-value callbacks at the moment it is built, so any handler the owner attaches or replaces later never reaches the bands. Clearing the selection can also index past the end of the band list and throw. It also leaves the old selection index in place. Bands should always call the current handlers, and deselecting should work safely and fully.

When the panel builds its EQ assembly controls in the loop, it assigns ChangeEQDrawBoardAction and SendValueAction directly onto each eQAssemblyViewModel. Delegates are immutable reference types, so the assignment copies the current reference. So whatever the panel's actions hold at that moment, possibly null, is what every band keeps forever. If the owner sets or swaps those actions after construction, the bands still call the stale delegate or nothing. I want to give each band a small lambda that reads the panel's current field at call time and invokes it null-conditionally. That way late assignment works and an unset action is simply a no-op. Re-assigning the band actions whenever the panel's actions change would also work, but it needs setter plumbing and is easy to miss. Forwarding lambdas are simpler.

In the selection handler, the branch for eq_Num == -1 with selectedEQNumber >= 0 indexes eqAssemblyList[selectedEQNumber] with no upper bound check. If the list has been rebuilt smaller, that throws. It also never resets selectedEQNumber, so the panel keeps believing a band is selected. I'll guard the index against Count and always set selectedEQNumber to -1 afterwards. Tests should cover two cases: assigning the actions after construction and confirming a band triggers them, and deselecting with an out-of-range index without an exception while the index is cleared.